The update window's public method for showing the download message and progress bars is called SetCustomerInfo. That name says nothing about what it does, and it misleads anyone reading or calling it. It should be renamed to a name that matches its job of reporting progress. Every caller must keep working after the rename.

In the update window, SetCustomerInfo sets lblMessage when a message is given. It then sets the maximums and values of pbTotal and the current-file progress bar. Its own summary comment says it shows download messages and progress, so the name has nothing to do with customers. It is called in two places. One is OnProgress in this form, which also enables btnClose once the state is 最新 or 错误. The other is a form that owns updateform and reports percent complete.

I'm renaming it to SetProgress and keeping the signature exactly as it is, so no behaviour changes. I'm not adding a forwarding alias, because the old name is confusing and there are only a few callers. I will update OnProgress and the updateform caller together, and I still need to search the rest of the project for other uses. The build is the real check here. A test would confirm that SetProgress still fills in the label and both bars as before.